Across the bindings, every method that wraps a returned native pointer stores the out result of Factory.Get in a flag, named __result_new in some files and wasNew in others. Both names suggest the flag is true when a fresh managed wrapper is built. In fact it is true when the factory hands back a wrapper that already exists, and that is the case where the extra native reference gets released. Anyone reading or extending the reference-counting code is misled. The flag should be named after what it means, the same way everywhere, with no change in behaviour.

Each wrapping method here follows one pattern. It calls a Djinee native function and gets an IntPtr. If that pointer is zero, the result is null. Otherwise it calls Factory.Get with an out bool and the pointer. If the bool comes back true, it calls the matching _Release function; it then calls GC.KeepAlive(this) (the static factory keeps gradientePolyline alive instead) and returns the wrapper. This covers GetGradientePolyline, TryCreateGradientePolyline, TryCreateDiscretization, GetMainStations, the AsType_IAlignment and AsType_IVerticalAlignment casts, and the static factory that builds a GradienteAlignment from a polyline. The release call depends entirely on that bool.

The bool is called __result_new, which reads as "a new wrapper was created." The actual contract is the reverse. Factory.Get sets the flag when it finds an existing wrapper for the pointer. In that case the reference just returned by the native call is surplus, because the existing wrapper already holds one, so it is released. When a new wrapper is built, that wrapper takes ownership of the returned reference and nothing is released. The code is correct, but the name contradicts it. Someone who trusted the name might "fix" the condition by inverting it, and that would leak on reuse and over-release on first wrap.

I could invert the flag so that it truly means "new" and release on !isNew. That would touch every condition and risk a missed site silently flipping ownership. Renaming to found keeps every condition exactly as it is, so behaviour cannot drift. It also matches what Factory.Get reports. I am using found everywhere rather than keeping two spellings, __result_new here and wasNew in the tab-indented files, so that one search finds every site.

The condition has to stay identical at every site. The null path also stays the same: for a zero pointer the flag stays at its false initialiser and no release happens. The static factory still keeps gradientePolyline alive after the call, and the other methods still keep this alive. Several comments in this file still describe the release as happening "when a new managed wrapper was built." They contradict the corrected reading and need a separate look. I am not changing their wording in this pass, which I am keeping to the identifier rename.

The same rename has to go through the other binding files: the Route3DAlignment methods, MultiAlignment including its nested Factory.Get, Widening2DAlignment, and the remaining files. Because these files follow one generated pattern, the source that produces them probably needs the same rename. Otherwise the next regeneration brings the old names back, and that still needs checking. Comments that explain the flag should say "found" or "existing wrapper" consistently.

Since the behaviour is unchanged, a test should pin down the ownership contract that the name now describes. Calling a getter such as GetGradientePolyline twice on the same alignment should return the same managed instance. Repeated calls should neither leak native references nor release one too many, for example by disposing the wrapper and confirming the native object is freed exactly once. A method that returns a zero pointer should still yield null without calling any release.